Two remote-config objects that count as equal can return different hash codes. Listing the same enabled entities in another order, or with repeats, changes the hash. Hash-based collections and change detection then treat equal configs as different. Equal configs should always hash the same.

Today GetHashCode seeds with HashCode.Combine of base.GetHashCode() and RefreshIntervalSeconds. It then folds each entry of EnabledEntities into the result in array order. So ["a","b"] and ["b","a"] hash differently, and so do lists that differ only by repeats. The existing comment admits the first case. Equality probably compares the entities as a set, but I still need to check Equals to be sure. The base call is also suspect. If the base is object, that hash is per reference, and two equal instances would almost never match. I plan to drop it and seed with RefreshIntervalSeconds alone.

To remove order dependence I will XOR the entity hashes, since XOR does not care about order. Sorting first and then combining would work too, but it needs a comparer and adds more code. XOR has one trap: a value that appears twice cancels itself out. So I take Distinct() first, which also makes repeats hash like a single entry. Null entries behave the same as before, a null EnabledEntities now throws ArgumentNullException from Distinct() instead of NullReferenceException from the loop, and whether they can occur still needs a look. Tests should check that ["a","b"] and ["b","a"] hash the same, that ["a","b","a"] matches ["b","a"], and that two separately built equal configs give equal hashes.